When a node has no parent, or has no branch 0, computing the facility segment's end positions throws a null reference exception. This happens when no flange end was found on that side. Such nodes should be handled without crashing, and the end should simply be left unset by the proxy fallback.

Right now, when the flange search fails on the start side, the code falls through to `if (!startSet && parentnode.Movement.IsProxy())`. The existing comment already says that `parentnode` is null there if `thisnode` has no Parent. The null checks earlier guard only the flange search, not this fallback. So a root node with no flange end dereferences null. The far end has the same problem with `childnode` when there is no branch 0.

The smallest fix is to add a null check inside each fallback condition, before calling `Movement.IsProxy()`. That way the existing short-circuit order still skips the block when the end is already set. I could restructure the earlier null guards to cover both the search and the fallback, but that touches more logic than needed. With a null neighbour, `startSet`/`endSet` probably stays false, so I need to check that the later code copes with an unset end. A test should build a parentless node and a node without branch 0, neither with a flange, and assert that no exception is thrown.